In the Manifest Schedule form, the Callsign combo box under Mono behaves differently from Windows once the user corrects a typo with Backspace. The list opens again on the next key, and when it opens or closes it can put the first matching item in the box, all selected, so the next key overwrites what was typed. A callsign typed with a wrong last key and then corrected must come out exactly as typed, and the schedule must be saved under that callsign. The keyboard test should cover this correction.

The test helper TypeInto sends each character as a real X key press and release. It holds Shift around capitals and gets the keycode through XKeysymToKeycode of XStringToKeysym of the character. That means it can only type printable characters. There is no way to press Backspace, so CallsignTypedWithShiftSavedAsTyped only covers the Shift case that CloseList already deals with. The correction path, where the list reopens on the key after Backspace, is never exercised.

The helper change is small. When the character is ControlChars.Back, I map it to the keysym name "BackSpace". Everything else still goes through ch.ToString(). Char.IsUpper is false for the control character, so no Shift is sent around it. The test then types "QZCS2", Backspace, "1" and still asserts that cmbCallsign.Text is "QZCS1" before Save is clicked. I keep the expected saved callsign the same so the test pins down the typed-and-corrected text end to end. Going through the real keyboard is the point, because setting Text directly would skip Mono's list behaviour entirely.

On the form side, CloseList becomes DropList, which takes the wanted dropped state so the same restore covers opening as well as closing. I narrow the restore to Mono. It applies only when the typed text is non-empty and the box now holds a different text starting with the typed one, ignoring case. Then the restore puts back the typed text and caret without undoing a genuine selection. All callers of CloseList still need to be found and switched, including whatever opens the list on the key after Backspace.